A test in the Velvivik test suite registers a fake "Xbox Wireless Controller" (device id 21) through InputManager.AddDevice and never unregisters it. The device stays registered after the test, whether the test passes or fails. Any test that runs later in the same process can then find a gamepad, and its controller mode and input handling depend on test order. The test should leave the global input state as it found it, including when an assertion fails partway through. That keeps the suite order-independent and stops unrelated tests from failing for no clear reason.

Right now the test calls InputManager.AddDevice with a new InputDevice with id 21, flagged Gamepad | Joystick. It then sends a joystick motion event on Axis.Rz and an L1 down/up pair to the screen's view, fires a window focus change, and pumps the DiveScreen for 300. Last, it asserts on the motion snapshot, the left-modifier flag, the Gamepad controller mode and the light slider's thumbstick input. Nothing removes the device afterwards. InputManager is reached statically, so the device probably lives in shared state that lasts beyond this test method. Later tests that check for connected gamepads or controller mode would then see it.

Putting a removal call at the end of the test is not enough. xUnit asserts throw, so the first failing check would skip the cleanup and leak the device into later tests, which is the worst time for it. I'm wrapping everything after AddDevice in a try/finally and calling InputManager.RemoveDevice(21) in the finally block. The AddDevice call stays outside the try, so if adding the device throws, we don't try to remove a device that was never registered. I'm also adding a short comment that says why the removal is there. Moving the cleanup into a fixture's Dispose would also work. But only this test adds a device, and a local finally keeps the setup and teardown side by side.

I need to check that RemoveDevice exists with an int id parameter and that it notifies listeners the same way AddDevice does. Otherwise the screen or view model might keep a stale gamepad mode, but the screen belongs to this test, so that probably doesn't matter much. The asserts themselves stay the same. The modifier value is still captured between the key down and key up, so the check still sees the pressed state.

No new test is needed. The behaviour to lock in is that after this test runs, no device with id 21 is registered. The simplest way to confirm it is to run the suite in different orders and check that tests which assume no gamepad still pass.